Logging in from the legacy start screen doesn't behave like the real game. Both guest and Facebook sign-in should reach the lobby, and that lobby should send the locale and show a shop with prices. Facebook sign-in should register the player as "fb". The login page's guest, Facebook and Game Center buttons should also be usable, so tapping them runs the page's own handlers. Scene setup must match the real scenes so these flows can be tested.

Common() builds the objects every scene gets, and today that includes AWSMobileController. The comment I'm about to write states the key fact: the controller is kept across scene loads, and only OnPostLoginEven initialises it, in the login-page flow. If StartScreen gets it through Common(), an uninitialised controller probably follows the player into the lobby. Lobby code that looks for it would then likely break the locale request or the shop prices. So I'll add it only in LoginPage(), not in Common(). Another option is to initialise it for every scene, but that would hide the real difference between the two flows, so I won't do that. I still need to check that no other scene depends on getting it from Common().

The login page builds its buttons but only deactivates them. They are never assigned to the LoginPage component, and no click listeners are attached. As a result the page can't show them and taps do nothing. I'll keep the LoginPage component of the object that Add returns and assign GuestButton, FacebookButton and GameCenterButton on it. Each stays inactive at first and gets a listener that calls its matching click method. This means those fields and methods must be reachable from here.

On the test side, each legacy start-screen path should end in the Lobby. Tapping GuestLoginBtn, or FBLoginBtn after signing in, should lead to a successful user/setLocale request and a "Coins24Price: $1.99" label in the shop. For Facebook, the registration request should carry acc_type "fb" and the fb_id. The stored Uid should be that player's, and LoginType should be 1.